The weather trace job logs weather-type changes and cloud and light values every two seconds, but it never shows whether rain actually falls. A change can also be reported against the wrong frame. I want the trace to show the rain particle rate at each reported transition and in every periodic line. Each transition should be stamped with the weather that frame's effects applied, so the log shows what the engine really did.

Today the loop steps the engine by 0.1s and only then reads `effects[0].WeatherType`, comparing it with `last`. If the type flips inside a step, the line credits that frame to the new weather, even though the effects applied during the step used the type the frame started with. Once I print rain next to it, that mismatch would look like a bug in the weather system when it is really in the trace. So I read the type into a local before `EngineHost.Step(0.1f)` and compare that. A flip then appears one frame later, but the rain figure next to it matches. The periodic lines keep their two-second timing.

For rain I take the emission module of the `ParticleSystem` on `effects[1]` once, before the loop. I am assuming index 1 is the rain effect, which I still need to confirm. Reading `rateOverTimeMultiplier` through the captured module should probably reflect live values, because the module proxies the system. The check is whether the logged rain rate changes with the logged weather type at each transition. This matches the nearby jobs, which now log applied engine state instead of private fields.